The server-side simulation code for item and power handling is hard to read. Several locals have meaningless names such as minute1 and property, and one check compares item types against the bare number 3 instead of the named power constant used elsewhere in the same file. I want this code cleaned up so the names say what the values are and item-type checks use the shared constants. Behaviour must stay exactly the same, and future edits should be less error-prone.

Today the update path calls calculateRecoveryPower with an out parameter named minute1. That value is then passed to buildPlayerSimpleInfoMessage, so it is really the recovery countdown, and I will call it countDown. In the power-adding branch, the recovered power comes back in a variable called property and then has num added to it. That value is the player's current power, so nowPower fits. The guard that returns early compares item1 through item5 against the literal 3. Everywhere else in this file, the same check is written against GeneralConstant.POWER. I will use the constant there too. Then all power checks read the same, and none can quietly drift if the constant ever changes.

This is only valid if GeneralConstant.POWER is 3. I am fairly sure it is, since the same file treats POWER and 3 as the same thing. Still, I will check the constant's definition before relying on it, because a mismatch would change which purchases skip the power validation. Apart from that, nothing should behave differently. The out-parameter semantics, the DateTime parsing and the arithmetic all stay as they are. A test should pin down two things: purchases with no power item still return true early, and a power purchase still sets player.power to the recovered power plus num. Related files get similar renames, and their literal price types change to named constants, which I will check against those constants' values the same way.